The comments in TutorialDetector refer to levels by zero-based index ("level 0", "level 1"), while the code compares against named constants such as Constants.LEVEL_TWO. A reader can easily misread which level a hint belongs to. The comments should describe levels as the first and second level, in line with the constant names, so the tutorial behaviour is documented without ambiguity.

Several comments in TutorialDetector number levels from zero. The class summary says the attack hint shows on "level 0" and the radar and jump hints on "level 1". The counter field i says only the first enemy contact on "level 0" shows a hint. The radar block is guarded by UserPrefs.currentLevel == Constants.LEVEL_TWO, yet its comment says "level 1". The note near the JumpNowImage and JumpNowText lookups says "levels other than 0". Putting "level 1" beside LEVEL_TWO is confusing, because it reads as either an off-by-one bug or an undocumented indexing scheme. I am leaving the numeric values of the constants alone and rewording the comments as "first level" and "second level". That matches the constant names and avoids committing to either indexing scheme.

This is a documentation-only edit, so EnableRadar, the 2.5 second Invoke of DisbaleRadarTutorial, the 2 second EnableRadar delay and the object lookups all stay the same. The misspelled DisbaleRadarTutorial name is referenced as a string in Invoke, so I am not touching it here. Since behaviour does not change, there is nothing new for a test to pin down. Other files that describe levels the same way probably need the same rewording, so the terminology stays consistent across the project.